The FAQ popup controller still names its view field, constructor parameter and close handler as if it were the game rules popup. Anyone reading it has to work out that "game rules" really means the FAQ view, which makes the code harder to follow and easy to confuse with other popups. The names should match what the controller manages, and the controller should behave exactly as it does now.

FAQPopupController takes an IFAQPopupView, but it stores it in _gameRulesPopup, takes it as the parameter gameRulesPopup, and wires CloseAction to GameRulesPopup_CloseButtonClicked. On start it assigns _staticData.FAQ to the view's FAQs and activates the view. On stop it deactivates it. When the close action fires it completes with a ControllerResultBase. None of those names say FAQ, even though the type and the data do. It reads like leftover naming, and I want the identifiers to describe what they hold. The same naming pass is running over other files: a loop variable typo, a width that is really a height, and a cue "position" that is actually a direction.

I'll rename the field to _faqPopup, the constructor parameter to faqPopup, and the handler to FAQPopup_CloseButtonClicked. The += in AddEventHandlers and the -= in RemoveEventHandlers must change together, because if they name different methods the handler never gets unsubscribed. The field and handler are private, so nothing outside the class refers to them. The constructor parameter name could matter if something passes arguments by name or if the DI setup resolves by parameter name; I still need to check how ControllerFactory builds this controller. The comment about capturing staticDataProvider.Current once stays as it is. There is no behaviour to test beyond what exists today: opening the popup should show the FAQ entries, and closing it should complete the controller once and detach the handler.